The carrier (SP_ID) and transport mode (TM_ID) fields on this KPI import DTO are meant to show as autocomplete controls with advanced search. Their DTOEdit attributes name the control type as AutoComplete, which probably does not match the member the DTOEditAttribute.ControlType enum actually defines, so the DTO does not build or the fields do not get the intended editor. Both fields should use the correct autocomplete control type, so that they look up service providers and transport modes the same way other screens do.

Both the SP_ID and TM_ID properties carry a DTOEdit attribute in the "基础信息" group. Each sets CType to DTOEditAttribute.ControlType.AutoComplete and then fills a set of properties all spelled with the "AutoComplate" prefix: AutoComplateSourceUrl, AutoComplateSndID, AutoComplateAdvancedSearchAction, AutoComplateAdvancedSearchType, AutoComplateIsMatch and AutoComplateIsAdvancedSearch. That consistent spelling strongly suggests the enum member is also AutoComplate. If so, AutoComplete is not a valid member, and the attribute argument fails to compile. The configuration itself (source URLs, secondary ID fields, query DTO types) looks right and can stay as it is.

The direct fix is to refer to the existing enum member as it is spelled, ControlType.AutoComplate, in both attributes. Renaming the enum member to the correct English spelling would be tidier, but it would touch the attribute definition and every DTO and view that already uses AutoComplate. It would also leave the property names inconsistent unless those were renamed too. I keep to the established name and only correct the two references here. I also keep the [Required] on TM_ID and the rest of each attribute as it is.

No other files change with this one. I still need to check the enum definition to confirm that the member is AutoComplate and not something else. I should also search other DTOs for stray uses of AutoComplete with the same mistake. A test should confirm that the project builds, and that reflecting over the DTOEdit attributes of SP_ID and TM_ID gives the autocomplete control type with their source URLs unchanged.